The table filter popup loses or ignores option filters. If I open it, change only the bet and save, my previously saved options (Multiplied, Coupled, Assisted) are no longer kept. If I toggle an option and apply it without saving, the table list is not filtered by that option. Both paths should reflect the options currently chosen in the popup, so the lobby list matches what the player picked.

Right now SetValues stores the chosen options in TempFilterFlags and then publishes a Dynamic into Flags.Value. UpdateTableList does `Flags.Value as FilterFlags`, which cannot succeed once Flags holds a Dynamic, so FinalFlags becomes null and the option filter is lost. SaveValues reads Flags.Value by key. That only works if SetValues ran during this popup session. When the user touches only the bet, Flags.Value probably does not carry the stored options under those keys. The saved flags then fall back to whatever ToInt returns, and the committed options get wiped.

TempFilterFlags is the real source. Flags only mirrors it for binding. So both methods should read TempFilterFlags instead of guessing at the shape of Flags.Value. In UpdateTableList I build a fresh FilterFlags from the three temp fields rather than assigning TempFilterFlags directly. Otherwise later toggles in the popup would change the applied filter with no apply step. SaveValues copies the three fields into FinalFlags, and _tempModel still ends up pointing at FinalFlags. I'll update the comment next to the Dynamic assignment. The test should cover two cases. First, reopen the popup, change only the bet and save, then check that a stored Coupled of YES survives. Second, set Assisted through SetValues, call UpdateTableList, then check that FinalFlags.Assisted is YES.